When the distributor's customer lookup keeps returning nothing, the form freezes indefinitely because it waits on the UI thread with no limit. The window should stay responsive. After one retry with no result, the customer list should simply be left empty.

Today, when CustomersCb exists, the form clears its items and calls GALMELIN_Quavivan.GetDistributorCustomers("Distributor.Customers", distributor). While the result is null, it calls Utilities.Utilities.ThreadDelay and asks again. That loop runs on the UI thread and has no bound, so a source that keeps returning null hangs the window for good. An empty dictionary already ends the loop, and the count then shows as [0]. I'm replacing the loop with a single check. If the result is null, I wait once and retry once. If it is still null, I return, which leaves the combo box empty because it was cleared earlier.

I'm not adding a retry counter or moving the call off the UI thread. Either would be a bigger change to how the form works, and one retry is enough to cover a brief hiccup. The comment above the call also needs updating to match the new behaviour. Tests should cover three cases. A persistently null source should return promptly with no items. A source that is null once and then returns data should fill the list. An empty dictionary should still show [0].